The window-controller singletons, FraudSceneLocker among them, carry noise in their Instance and Show/Hide code: casts that do nothing and double negations in null checks. Clean these up across the controllers so the code reads plainly, with behaviour left exactly as it is.

Today the Instance getter casts objs[0] to FraudSceneLocker even though FindObjectsOfTypeAll<FraudSceneLocker>() already returns that type, so the cast is redundant. Show and Hide guard with !!Instance. This works because Unity's implicit bool conversion on UnityEngine.Object is true only for a live object, so a destroyed instance counts as missing. The double negation gives the same result as a plain Instance test, but readers stop and wonder whether it means something more. I'll drop the cast and write if (Instance). I won't switch to Instance != null or the ?. operator. Those could get past Unity's destroyed-object check in ways that depend on Unity's object semantics and probably need a closer look, so the bool conversion is the form to keep.

The same pattern appears in GiftAdvertWindowController, and probably in other controllers, so I'll apply it everywhere the same way. Edge cases to keep behaving the same are no locker in the scene, where Show and Hide do nothing, and a locker whose object has been destroyed. A test should show that Show and Hide still do nothing without throwing when no locker exists, and still open or close the window when one does.